Several decoparts character-state classes, including the one for Chair2, keep their decoparts component in a field called drarivanStatue. That name is apparently carried over from some statue class and is misleading in a chair, snowman, block, or basket state. These fields should get an accurate, consistent name across these classes, with no change in behaviour.

In CharacterState_Decoparts_Chair2, DecopartsRoutine casts the param into routineParam and caches decoparts.GetComponent<Chair2>() in a private field named drarivanStatue. Later it reads that field's IsTurned() to decide the cat's direction: Left when the chair is unturned, Right otherwise. The field's type is Chair2, so the name says nothing true about what it holds, and whoever copied this class forward likely just kept it. The same field name appears in the Winter17SnowMan, Xmas16Block, ProdTofuBasket, ProductSnapperMain and ProductRiceCakeMain states.

I'm renaming it to m_Decoparts, a generic name. That way every state built on CharacterState_DecopartsBase reads the same, and I don't have to invent one per class (chair, snowMan, and so on). It also doesn't clash with the base's decoparts field. It is private, so the change stays inside each class. I still need to grep for any leftover drarivanStatue in files I haven't touched. Behaviour must not change: the IsTurned branches and directions stay as they are. The check is that it compiles and that the facing on turned and unturned chairs is unchanged.